HtmlNode's CSS selector methods (CssExists and the method that collects matching nodes) run selectors through a normalizer that does not reliably produce something HtmlAgilityPack's SelectNodes can evaluate. Selectors should be turned into a form SelectNodes understands. The wrapper's field and constructor also use the type HtmlNodeElement, where they should use HtmlAgilityPack's own HtmlNode type.

Right now CssExists and the node-collecting method both pass the selector through SelectorNormalizer.LcssToParam and then hand the result to node.SelectNodes. SelectNodes in HtmlAgilityPack evaluates XPath. As far as I can tell from the name, LcssToParam only rewrites the CSS text. It does not convert it to an XPath expression, so typical CSS selectors probably fail or match nothing. I'll swap both calls for SelectorTranslator.Translate, which should return XPath. I'd rather patch each call site than change the shared entry point, and both methods keep the same null fallback to an empty HtmlNodeCollection. The wrapped field and the internal constructor are typed as HtmlAgilityPack.HtmlNodeElement. That name is unclear and doesn't match the HtmlAgilityPack.HtmlNodeCollection the rest of the class works with. I'll retype both as HtmlAgilityPack.HtmlNode.

Callers that build HtmlNode wrappers need to pass HtmlAgilityPack.HtmlNode, and any remaining uses of SelectorNormalizer elsewhere still need a look. Tests should pin down a few things. Class, id, descendant and attribute selectors should match the expected nodes. CssExists should return false for a selector that matches nothing. An empty match should give an empty array, not throw.